The constants for posts waiting to upload still point at a separate post table, with a literal "status" column. In this version those pending posts live in the Note table. Queries built from POST_TABLE, POST_COLUMN_ROOM_ID and POST_COLUMN_STATUS should reach the Note table's real table and column names.

Right now POST_TABLE and POST_COLUMN_ROOM_ID come from DBSchema.POST_TABLE_NAME and DBSchema.POST_ROOM_ID. POST_COLUMN_STATUS is the hard-coded string "status". This version keeps posts that are waiting to upload in the Note table, so anything that counts or filters pending posts by room and status is probably aimed at the wrong table. I'll keep the three public names and only point them at DBSchema.NOTE_TABLE_NAME, DBSchema.NOTE_ROOM_ID and DBSchema.NOTE_STATUS. That way callers don't change, and the status column name comes from the schema instead of a literal. I'll also change the comment to say these are the pending posts in the Note table. The other DB files are taking the same approach of mapping old names onto DBSchema.

POST_COLUMN_STATUS is a const, so DBSchema.NOTE_STATUS has to be a compile-time constant. The table and room-id values stay static readonly. I still need to check that callers compare status against values the Note table really stores. They may rely on the old post table's status numbers. A test should insert a pending note for a room and confirm that a query built from these constants finds it by room and status.